The check-mark control's sizing and drawing code is hard to read because several locals have vague names, such as "magicNumber" for the preferred check size and "temp"/"tempStroke" for the paint state that is saved before the border is drawn. Rename them so each name says what the value holds. Sizing and rendering must behave exactly as they do now.

In the sizing code the control sets actualWidth to the larger of width and DefaultWidth and makes actualHeight equal to it. It then takes a quarter of the smaller dimension and clamps that between checkSizeMin and checkSizeMax, each scaled by density, to get checkSize. The intermediate value is called magicNumber, which hides the fact that it is simply the check size the control would choose before clamping. I'll call it preferredCheckSize. In the draw path, checkMarkPaint's style and stroke width are stashed in temp and tempStroke, the paint is switched to a 2 * density stroke for the border rect, and both values are put back. Those names don't say what they hold, so they become savedStyle and savedStrokeWidth.

This is purely a rename of locals. The 0.25f factor, the clamp bounds, the order of paint mutations and the restore all stay as they are. Nothing outside these methods refers to these locals, so no other code in this file needs to change. A test, if any exists, should only confirm that checkSize and the rendered output don't change. The paint should still end up filled after the border is drawn so the next frame's circle is correct.